The profiler always reserves a fixed 32 counter slots, whatever the counter-type enum holds. Any counter type numbered 32 or higher indexes out of range, and clearing or dumping walks slots that match no real type. The profiler should size itself from the counter types that actually exist, so adding a type just works. The surrounding code should also drop redundant casts and unused locals, with no change in behaviour.

Right now the `Profiler` constructor allocates `new PerformanceCounter[32]`, and `Clear` and `Dump` loop over `counters.Length`. So the counter count has nothing to do with `PerformanceCounterType`. Once the enum grows past 32 entries, indexing by type breaks. While it stays smaller, `Dump` casts indices that name no real type and passes them to `DumpCounter`. I want the array length to come from the enum through a trailing `Count` entry. Then the two can't drift apart, and the loops cover exactly the valid types. I need to check that `Count` exists, sits last, and that the values before it run contiguously from zero. Otherwise a cast index could land on the wrong type.

While I'm here, I'll tidy things up without changing behaviour. `Clear` can call `counters[i].Clear()` directly. `Dump` has an unused local to drop. The float cast in the elapsed-time calculation is probably redundant if `startTime` is a float, which I should confirm. The same pass fits the hookup controllers' double casts, the `Wing` variable rename, the `UnlockController` int casts and the `GarageController` `new` modifiers. A test should check that the counter array length equals the number of real types, that updating the highest real type doesn't throw, and that `Dump` visits only real types.